A test in Game.Tests assumes the player's team is one of the league's teams. Today it reads whatever team index an earlier test left in the user info, so its outcome can depend on test order. It should run the same every time and leave the shared user info as it found it.

The test already saves TeamLeagueData's m_stTeamLeagueData and Net_Data's m_stMiddlePurposeInfo before its try block and puts both back in the cleanup afterwards. It also assigns a schedule to PennantData. It never touches UserInfo's m_stUserInfo.nTeamIdx, though. If the code under test looks up the player's team in the league, which I expect it does, the result depends on whatever value a previous test wrote there. A stray index may not match any league team, and the test would then fail, or pass, for the wrong reason.

I'll save nTeamIdx next to the other snapshots and set it to 1. That is probably a team that exists in the league data this test relies on, which I still need to check against the league it builds. In the same cleanup block that restores league and middle, I'll put the saved index back so later tests see the original value. I considered resetting the whole user info struct instead, but that is heavier than needed. The test then shows that its cases behave the same whatever team index was set before it ran.